After an MSU overview control is released, its camera number should be left at -1 (no camera), but it can keep a different number afterwards. A detached control should not hold or act on a camera number. Every MSU overview control has this problem.

The cleanup path nulls m_cna and m_panel, sets m_cameraNo and m_basisCameraNo to -1, and then clears the BasisCameraNoProperty and SelectCameraNoProperty bindings. The likely problem is ClearBinding on SelectCameraNoProperty. It returns the dependency property to its default value, and the property-changed handler probably writes that value back into m_cameraNo. That undoes the -1 set a few statements earlier, so the control ends up holding a camera number after release.

I will not change the property callbacks or guard them against teardown. Instead I will reset m_cameraNo to -1 right after both camera bindings are cleared, so nothing later can overwrite it. That is a smaller change, and it is the same in every control. The identical block in each MsuOverview control needs the same fix. Whether BasisCameraNo's callback also writes to m_basisCameraNo still needs a look. A test should bind SelectCameraNo to a non-default value, run the cleanup, and check that m_cameraNo is -1 afterwards.